After quitting a level from the pause menu and landing back in the lobby, tapping the wheel (jubaopen) button no longer opens the wheel panel or shows the turntable bear. It should open exactly as it does on a fresh lobby visit, since players routinely return from levels.

The lobby wheel works on first entry, but the path level, pause, exit, lobby breaks it. The likely cause is state that outlives the level. One candidate is a static such as CameraMotion._instance or its turntableBear reference pointing at something from an earlier scene. Another is a flag set during the level that makes the wheel handler bail out. I still need to trace what the jubaopen click does and what the level exit leaves behind before I pick the fix. Fixing it where the state goes stale is better than reloading the lobby scene as a workaround.

The test should follow the real user path rather than load Ui_HUD directly. It enters a level and presses the topPanel "pause" button on GameHUDControl. Then it clicks PauseScript.exit and waits until Ui_HUD is the active scene. After a few frames it clicks HUDControl.Instance.jubaopen. Setting GameBean.ui_yindao to 999 keeps tutorial guides from swallowing the taps. The test checks that a jubaopen_panel_Script exists and that turntableBear is active, because both are visible parts of the wheel opening.